Local variable names in ReplaceMember and RemoveMember, and in similar loops across the request and SharePoint code, say nothing about what they hold. `num`, `cPList` and `cplist2` make the loops harder to read and review. They should be renamed to describe their contents, with behaviour left exactly as it is.

In ReplaceMember and RemoveMember I read `this.Members` into a local and store its `Count` in a variable named `num`. Both loops then run `i` from 0 while `i < num`. ReplaceMember compares each member's `Identifier` with the one passed in. RemoveMember builds a new `CPList` from the entries whose `Identifier` differs. The name `num` gives no hint that it is the member count. The same kind of naming turns up in the request manager's `Reset` and in the SharePoint user request, so I'm fixing them together.

This is a rename only: `num` becomes `count`. The count is still read once, before the loop starts, and the comparisons, casts and loop bounds stay as they are. I'm not rewriting these as foreach loops or adding helpers, because that would go beyond a readability change. No test should see any difference. The existing behaviour worth pinning down is that removing or replacing an identifier that isn't present leaves the list unchanged.